Parameter lengths in the process-error model are hard-coded numbers in several places.

When the model updates or inserts a row, the VarChar lengths for PackageNumber, Location, Details and JobNumber are typed in by hand. The same numbers appear again in the insert path. If a column width changes, someone has to find every copy, and a missed one can silently cut off or mismatch data.

The lengths sent with each string parameter should come from the single per-column size the model already defines, so the values cannot drift apart. Other model classes need the same cleanup.

Right now the update path builds its SET clause one column at a time, and only for properties that differ from their loaded backing fields. For each string column it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 255 for PackageNumber, 100 for Location, 1000 for Details and 255 for JobNumber. The insert path sets the same four parameters and repeats those four literals. The non-string parameters (Process_DateTime, ReportToCCA, ProcessListSeqNum) go through the untyped overload and have no length at all.

The problem is duplication, not a wrong value today. Each string column's width is stated at least twice in this class, and probably also in the per-column size constants the model uses elsewhere. Nothing ties these copies together. A width change made in one place could leave a stale parameter size in another. As I understand ADO.NET, a VarChar parameter's Size truncates the value on input, so a stale smaller size would cut data without any error.

I could pull the literals into local variables or a small lookup inside the save method. That would only create a third place where widths live. The model class already has a *_SIZE naming style. Another model in this same sweep has a comment saying its @Type length matches TYPE_SIZE and that each string column uses its own *_SIZE. So I will use PACKAGENUMBER_SIZE, LOCATION_SIZE, DETAILS_SIZE and JOBNUMBER_SIZE directly in both the update and insert calls. The SQL text, parameter names, the EvalSqlString(false, true, …) wrapping and the changed/first bookkeeping stay exactly as they are. Only the length argument changes.

The main risk is that a constant's value differs from the literal it replaces. Then this cleanup would quietly change behaviour, either truncating more or sending a larger declared size. Before switching, I need to check each constant's value against the literal in use: 255, 100, 1000 and 255. I also need to check it against the actual column width in the RXE_GWProcessError table. If a constant and the table disagree, that is a real bug to fix on purpose, not hide inside a refactor. Details is worth extra care, since the same name in another model maps to a different width. I have to be sure I am using this class's constant and not one from elsewhere.

Beyond this class, the same literal-to-constant swap belongs in the sibling models. Those cover the type/description/estimator fields, the WindowType/Color/Details columns, and the PackageNumber/JobSchedule/CCA_GUID columns. Each should use its own class's constants, not shared ones. The comments in those files that list literal lengths should stay accurate afterwards. Other spots in this class that hard-code string widths still need a look, such as validation or a Refresh reader.

A test should pin down that the update and insert commands give each of the four string parameters a Size equal to its model constant. It should also check that a value exactly at the column's maximum length survives an insert and a reload without being cut. Separately, it should confirm that changing a single property still makes an UPDATE that touches only that column. That shows the change leaves the comma and first-flag logic alone.